The level check that compares the instrument's cross and length incline against a gon threshold reads awkwardly because of needless `var`-prefixed temporaries. Clean it up so the conversion reads directly from the incline fields, with the leveling decision unchanged.

Right now the method takes `angle.Incline`, copies `dCrossIncline` and `dLengthIncline` into locals named `varCrossIncline` and `varLengthIncline`, and only then passes them to `TsMath.RadiansToGon`. Those copies add nothing. The names are unclear and read like leftover Hungarian notation. The result is then checked to lie strictly between -0.027 and 0.027 gon on both axes. I want to feed the incline fields straight into `RadiansToGon` and keep `crossInclineInGon` and `lengthInclineInGon` as the only named values. A helper for the conversion, or an absolute-value comparison, would be possible, but either one changes more than this cleanup needs.

The comparisons are still strict, so a value exactly at ±0.027 gon still counts as not level. No other files change with this one. A test should pin the boundary: just inside the threshold returns true, exactly at it returns false, and one axis out of range makes the result false.